In the report popup grid, cells never get the data template their row asks for through its TemplateInfo value; they always show the grid's default editor. Rows that name a template should render with it, and rows without one should keep falling back to the default.

Right now the template selector gets the property descriptors of the row's Data object and looks up a property called "test". It returns null when that lookup fails. Otherwise it reads "TemplateInfo" as a string and resolves it with FindResource on the container. Row objects probably have no "test" property, so the guard trips almost every time and the selector returns null before it ever reads TemplateInfo. The comment above it describes the intended fallback, which is to return null so the grid uses its default editor, but the guard is checking the wrong name. When a row does expose "test" but not "TemplateInfo", the second lookup returns null and the GetValue call throws. The surrounding catch then hides that.

The fix is to make the guard check "TemplateInfo", the same property that is read next. I'm keeping the null-or-empty check on the string so that an empty name never reaches FindResource. A test should show three things: a row whose TemplateInfo names an existing resource gets that template, a row with no TemplateInfo property gets null, and a row whose TemplateInfo is empty also gets null.